The method that loads a project's cabinets from XML is hard to follow because its state is kept in counters and a flag with opaque names: one tracks nesting depth, others track whether we are inside memories or a single memory, the cabinet's type, the EQ channel index, a parsed preset, and whether the cabinet was already created. A comment block exists only to decode them. Please give these locals meaningful names so the parser reads on its own. Loading must behave exactly as before. Two small UI handlers with the same kind of generic names should be tidied the same way.

The loader walks the file with an XmlTextReader and keeps all its context in local integers. num1 holds the nesting depth: 0 outside cabinets, 1 inside cabinets, 2 inside a cabinet. num2 is 1 inside a memories element and num3 is 1 inside a memory or edit element. num4 holds the cabinet's Type attribute, num5 the EQ channel index, num6 a preset value parsed inside a try block, and flag records whether the current cabinet has already been passed to this.Add. Every reader has to keep that mapping in their head, and the comment at the top exists only to supply it.

Nothing is wrong with the logic. The only problem is the names, so I want a pure rename. num1 becomes level, num2 inMemories, num3 inMemory, num4 tipo (in keeping with the Spanish naming around it, such as Cajas and Modelo), num5 band, num6 preset, and flag becomes added. Then the opening comment can describe the states directly instead of explaining placeholder names, and the comment about slot _id1 should say "added" where it now says "flag".

I am deliberately keeping the int type and the existing checks such as == 1 and == 2 rather than switching inMemories and inMemory to bool or level to an enum. Those changes would mean rewriting each condition. That is a different kind of edit, and it is exactly where a behaviour change could slip in. A same-type rename keeps every branch textually the same apart from the identifier.

The main risk is missing an occurrence. The cabinet is added in two places: at the start of memories when added is false and level is 2, and at the cabinet end tag under the same guard. Both must use tipo and added. The end-element handlers for edit, memory, memories and cabinets reset these variables, and each reset has to point at the renamed one. band is used in every Sets and SetsV2 indexer for Fq, Gain, Q, Filter, Order and Bypass, and in both clamp branches, which allow 0..4 for "NET" and 0..6 otherwise. preset is declared in an inner block and assigned to sets.Preset, which is a property, so there is no clash. None of the new names should shadow another local in the method, and that needs a quick check.

The same cleanup fits two other handlers. The rename dialog's click and key-press handlers use flag for "input accepted" and num for the parsed number that must satisfy id >= 1 && id < 128, so those become valid and id. The grid cell painter's text1 and text2 become name and detail. These are also purely local renames.

Since behaviour must not change, a test should load a representative project file and check the resulting cabinets, groups, memories and EQ bands. It should cover several cases: a cabinet with no memories, which is added at its end tag; a cabinet with memories, which is added exactly once; a memory with no Pos attribute, which lands in slot 1; EQ channels that are missing, 0, or above range, which clamp to 0 or to the top band for "NET" and for other drivers; and a non-numeric Type attribute, which leaves the type at 0. For the dialog, IDs of 0, 1, 127 and 128 and a non-numeric entry should still be accepted or rejected as before.